When a player reaches a tutorial floor whose talk group has no entry in the talk table, the floor tutorial still opens its UI and effect object, although there is no dialogue to show. The tutorial should start only when the floor's talk exists, and otherwise be skipped cleanly.

StartFloorTutorial picks the floor (1, 2, 3, 5, 7, 9, 10 or 16 before the first rebirth, floor 1 after it) and then goes straight to SetUIComponent for Tutorial_1Floor and looks up FX_Tutorial. The talk itself is resolved later, in UI_Tutorial_1Floor.SetTalkEvEnt, as a group built from the floor and step. If TalkManager has no such group, the tutorial UI comes up with nothing to say. My plan is to compute the same group up front: nFloor * 10 + m_TutoriaStep when m_MaxRebirthTimes is 0, and 320 after a rebirth. Then I return early when DicTalkDatasByGroupIndex lacks that key, before any UI gets created. Checking here is better than guarding inside the UI component, because a return at that point would still leave the component and effect instantiated.

The formula has to stay in step with SetTalkEvEnt, so I note that link in the summary comment. A test should cover three cases: a floor with a talk group, which still opens the tutorial; a floor without one, which opens no UI; and the post-rebirth case, which keys on 320.